Several tests in the attendance app suite each start a fresh AttendanceApp only to check one small thing that fits naturally into a neighbouring scenario. The "is a user stored" check repeats the sign-in flow, and the two GPS checks (no location available versus a known position) are separate although they describe one user journey. I want the same assertions kept, but grouped into fewer end-to-end flows, so the suite starts the app fewer times and each test reads as a realistic sequence of what a user does.

Today the sign-in test checks that wrong credentials give ValidatedSignIn('False'), signs in, and then checks GetAllVariables. A separate test, CheckUser_TellsWhetherAUserIsStored, creates its own AttendanceApp just to assert UserExists('False'), call SignIn, and assert UserExists('True'). The GPS behaviour is also split: CheckGps_WithoutGps_AsksToTurnOnLocation raises the "checkgps" alert, expects "Please Turn On location" from Driver.Show, and asserts that no JavaScript call starts with "GPSStatus(". CheckGps_WithAPosition_SendsPositionAndAddress sets DeviceFix on the GeolocatorImplementation, adds an MG Road address to Geocoder.KnownPlaces and expects the full GPSStatus string. Each of these tests starts a whole app, which is probably the expensive part, for steps that already follow one another in a real session.

I'm folding the UserExists checks into the sign-in test: the 'False' check goes first, before the wrong-credential attempt, so it doesn't depend on whether a failed sign-in leaves anything behind. The 'True' check goes right after SignIn and before GetAllVariables. The two GPS tests become one test with a name that covers both halves. I considered sharing one app across tests through a class fixture, but signed-in state and the geolocator fix would then carry over between tests and make their order matter. Merging steps inside one test keeps every scenario in a fresh app.

Order is the main thing to get right in the GPS test. The no-location half must run first, because once DeviceFix is set a fix is available. The DoesNotContain assertion on JavaScriptCalls also has to come before the second "checkgps", because that call adds a GPSStatus entry. I still need to confirm that Driver.Show dismisses the "turn on location" alert so the second Send is not blocked by it. Geocoder.KnownPlaces is static and stays locked on insert as before. Whether DeviceFix or the added place is reset when the app is disposed needs a look, though merging the tests doesn't make that worse.

The merged tests should still assert every exact string the old ones checked: both UserExists values around SignIn, the "Please Turn On location" message, no early GPSStatus call, and then GPSStatus('True','12.97','77.59','MG Road, Bengaluru').